The drawing code behind the task visualizations leaks GDI+ objects. Each time a diagram, legend or iteration picture is drawn, new pens, brushes and fonts are created and never released. During a long simulation with frequent redraws these handles pile up and can eventually break rendering. They should be released once drawing is done. Separately, the comment on the completion check misstates how many steps the task runs and should describe the real behaviour.

In this file the drawing methods build local objects at the top: pen1, pen2, brush1, brush2, brush3 and a font in one, and pen1, brush1 and a font in another. They use them throughout and never dispose of them. The picture generator also passes new Font("Arial", 8) inline to DrawString, so that font can never be disposed. Every redraw leaks GDI handles. I plan to add explicit Dispose calls after the last drawing call. For the inline font, I'll pull it into a local so it can be disposed after g.Dispose(). Wrapping each method body in using blocks would also work, but it means re-indenting long drawing sequences. Plain Dispose calls keep each edit small. The cost is that an exception thrown mid-draw would still leak, and I accept that here. Any early return in a method needs its own release, and I'll check for those. The same pattern appears in the other task classes, so they need the same treatment.

The comment above IsCompleted = Iteration > MaxIterations claims the last step runs one past MaxIterations. That is misleading. Iteration starts at 1, so the task completes after DataCount steps, and the last step runs with Iteration equal to DataCount. The condition stays as it is, and only the comment changes. A test could pin down that the task completes after DataCount steps. Disposal itself is hard to assert, so I'll verify it by reading the code.